On the monthly screen, Calculate Balance shows family balances that lose accuracy once amounts get large. A balance such as 123,456.78 does not come out to the exact cent in the families grid. Balances should display exactly, in the user's culture format, so the figures match the stored items and what is rolled over.

The balance loop in the monthly form reads each family's summed `jamount` and parses it with `ncSystem.Gen.StrFloat` into a `float aVal`. It does this both for the overall balance column and, in the second loop, for each category column, then writes `aVal.ToString("#,###0.00")` into `gFamilies`. A float carries only about seven significant digits, so a six-figure amount with cents cannot be held exactly and the shown cents can be wrong. I plan to make `aVal` a `decimal`, parse it with `StrDecimal`, and drop the `(float)0` fallbacks in favour of plain 0. I keep the format string as it is, so grouping and decimal separators still follow the current culture. I am not switching to double, because that would only push the error further out. Decimal matches money and the database values. Both loops need the same fix, or the category columns will still drift.

For the test, I will raise family 2's seeded amount to 123456.78. Under en-ZA, the grid cell should then read "123 456,78", with a non-breaking space as the group separator and a comma as the decimal separator. That one check covers both the precision and the culture formatting. The expected rollover string needs updating to 123456.78 as well.